Tests that need a release calendar each build it by hand. The start test writes only the program-folder file and never serves the site copy, so it can break when run on the first of a month. Tests need one shared way to lay a calendar.

Today AgentTests has a private helper that serves one fixed release for tomorrow and also writes a matching line to the calendar file in the program folder. The site line and the file line are written separately by hand. StartTests does not serve anything. It writes the file directly, with a shorter header and its own format. On the first of a month the start probably downloads the calendar from the site, and that test has nothing served for it. I want one public helper in FormAccess that takes events in the format ServeCalendar accepts, serves them, and writes the local file from the same lines.

The local file differs from the site format in two ways. Its time carries seconds, and it has no country column. So I convert each line with a regex. It keeps the date and time and appends ":00". It keeps the importance and currency, drops the country, keeps the name, and ignores anything after that. The header is the full "経済指標発表日,経済指標発表時刻". Appending ":00" assumes the time is before 24:00, and I note that in the doc comment. The converted lines are passed to WriteLines as an array, which I should confirm it accepts. Both AgentTests callers and the countdown test in StartTests then pass their own site-format line, with a country added to the StartTests one. A test should still show the countdown, and the Agent tests should still find tomorrow's release.